The tests in LControl.Tests are named and documented after a numbered job list ("Job01_", "Job17_", "Jobs 1-16: ..." and so on). That list means nothing to anyone reading the tests or the runner output. The numbers add noise, put the same prefix on several different tests, and tie the suite to an outside ordering that will drift. I want every test and class summary in the suite to describe only what it checks, with no job numbers, so names read cleanly in test results. Test behaviour must stay exactly the same.

Right now every test method in LocalFileBrowserTests starts with a "JobNN_" prefix, and so does every one in ControlTests and FtpTests. The class summaries open with "Jobs 1-16:", "Jobs 18-20:", "Job 17:" or "Job 21:". The rest of each name already says what the test checks. Examples are "DriveViewGroupsDrivesSortsAndOpensOne", "WrongPathShowsErrorAndKeepsLastGoodOne" and "BrowseTheServer". The prefix tells the reader nothing about behaviour.

The numbering is also uneven. Job04 labels two tests with different aims, path-box navigation and the wrong-path error. Job18 and Job19 each cover several tests, and Job20 covers two. So the number does not identify a test, and it does not reliably group tests either. The class already does the grouping. A reader who sees "Job04_" in a failure report still has to open the file. The numbers also hint at an order between tests, and probably no test depends on one. That hint could mislead someone who later adds or moves a test.

I'm going to strip the prefix and keep the rest of each name as it is. I'm not renaming for style, regrouping the tests into new classes, or swapping the numbers for categories. Those are bigger changes and this work doesn't need them. Renaming only the prefix keeps each test easy to trace across the change. For the class summaries I drop the "Jobs ...:" lead-in and keep the description of what the class covers.

First check: no two names collide once the prefixes are gone. The two tests that shared Job04 become "PathBoxOpensTypedPathsAndDropDownItems" and "WrongPathShowsErrorAndKeepsLastGoodOne", which are still different. The Job18, Job19 and Job20 groups in ControlTests also end up with distinct names. The FTP test is a Theory with InlineData rows for Pasv and Port. Renaming the method leaves the data rows and parameters unchanged. Method names are also scoped to their class, so a clash across files wouldn't be a compile error anyway.

What else needs to move together: the four test files shown here change as one piece, so no job label is left behind in this suite. I still need to search the project for anything that refers to these tests by name. That includes CI filters using "--filter" with a "Job" pattern, run scripts, skip lists, or docs that cite job numbers. Any of those would quietly match nothing after the rename, so each one has to be updated or removed. Whatever job list gave rise to the numbers may mention the test names too, and that needs a look.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and finds the same number of tests as before, Theory cases included, and every test passes. It's also worth confirming that no "Job" token is left in any test name or summary, so the cleanup is complete.